The graph axis SI-prefix handling misbehaves at its edges. When the computed prefix order runs past the usable end of the prefix table, or below zero, it is only nudged down by one instead of being brought back into range. A value of exactly zero makes the exponent calculation loop forever. The prefix lookup ignores the order it is given and never returns "?", so out-of-range orders can index outside the table. Axes should stay in range, zero should work, and a bad order should give "?".

Right now the range fix in the scaling code decrements m_prefixOrder whenever it is above SIPrefix.Length - m_PreEmptyCount or below zero. For a negative order, that pushes it further out of range. For an order far too large, one step is not enough. Also, the strict `>` lets an order equal to the usable length through, which is already one past the last valid index. I'll clamp instead: anything at or above the usable length goes to the last usable order, and anything negative goes to zero. minN and maxN are then computed from that clamped order. Clamping is better than a loop of decrements because it is one step and gives a clear bound.

The exponent helper has its own problem. Zero is not strictly between 0.1 and 10, so it falls into the branch for values under 1, and multiplying zero by 1000 never ends the loop. An early return of 0 for zero fixes that, and the comment should stop describing the hang.

The prefix-name function checks m_prefixOrder with `&&`, and those two conditions can never both be true, so it always indexes using the field instead of its prefixOrder argument. I'll switch it to use the argument, join the conditions with `||`, and index with the argument. Callers that passed something other than the field will probably see different text, which needs a look.

Tests should cover an order one past the end and an order far past the end, a negative order, an exponent input of 0 returning 0 without hanging, and the lookup returning "?" for out-of-range arguments and the matching entry for valid ones.